Several buttons on the order form (frmOrdenesPedido) do nothing when clicked. These are the open-cash-drawer button, the send-message-to-delivery-driver button and the view-accounts button. The invoice-report button does nothing either. Staff need each button to do its job again, and the invoice report should open for the waiter who is currently logged in.

The form already has the routines that do the work: abrirCajaDinero opens the cash drawer, intentarEnviarMensajeRepartidor sends the driver message and verCuentas shows the accounts. Nothing wires the buttons to them. butCuentas_Click exists and calls verCuentas, but its signature has no Handles clause, so butVerCuentas never triggers it. The open-drawer and send-message buttons have no click handlers at all. The report button has nothing either, so clicking any of these does nothing. The frmOrdenesPedidoExpress files show the same pattern, event handlers with no Handles wiring, so I am restoring wiring, not writing new behaviour.

I prefer declarative Handles clauses over AddHandler calls in the designer or constructor, because that matches the rest of this form. I add a Handles butVerCuentas.Click to the existing butCuentas_Click. I add short handlers for butAbrirCaja and butEnviarMensajeMoto that just call the existing routines. For butReporteFacturas, the new handler opens frmReporteFacturas2022 non-modally with _PersonalID set to _meseroIDlogged. I still need to check that the designer declares these controls WithEvents, and that no other AddHandler wiring exists, which would make a click fire twice. A manual check should click each button once and confirm its action runs exactly once.